The Customer wrapper keeps stale or wrong state in several places. After _Refresh, the aging term and default price list still come from the old row, and the physical and postal addresses are not reloaded. Customers from _Select have no loaded addresses either. Setting a physical or postal address to null copies the postal code into all five lines instead of clearing them. Setting the main account to null keeps the old cached Customer. Each path should leave the object matching its row.

Right now _Refresh calls record.Get(ID) and nulls most cached related objects. It sets physicalAddress and postalAddress to null but never reloads them from the row, and its summary says outright that agingterm and defaultPriceList are left alone. After a refresh those two still return the objects built from the old IDs. The _Select summary admits the addresses are not preloaded, though it says the getters read them from the row anyway. I should check whether the address getters really read lazily from the row. Since the same comment now promises loading, I'll call LoadExistingAddresses in both _Refresh, right after clearing the two fields, and in the _Select loop after record.Get(dt.Rows[i]). That makes both paths build addresses the same way the normal load probably does.

The null branches of the physical and postal address setters use a chained assignment that ends in record.PhysicalPC or record.PostPC. That writes the postal code into every line and leaves the code itself unchanged, which is plainly not "no address". I'll extend each chain so the postal-code field is assigned string.Empty too, clearing all five lines and the code. The MainAccount setter with null zeroes MainAccLink but keeps the cached mainAccount, so the getter would still return the old parent. I'll null the cache there as well.

Tests should pin several behaviours. After _Refresh against a changed row, the aging term, default price list and both addresses must reflect the new IDs and values. _Select results must expose their addresses. Assigning null to either address must leave all five lines and the postal code empty, not equal to the old code. After setting MainAccount to null, reading it back should give null, assuming its getter does nothing else with a zero link.